The coagulation information window shows the wrong text. Its eighth line never appears, and every later line sits one row too high, so the text no longer matches its intended position. The twentieth row position is never used. Separately, pressing "Play" in the second heparin window, and in the first heparin window's Play handler elsewhere, does not close that window's picture; it clears an unrelated picture flag instead. All twenty lines of the coagulation window should appear in order, each on its own row. Play should dismiss the picture belonging to the window where it is pressed.

In DoWindowcoag the labels are laid out against row positions l1 through l20, each reading a matching LineNcoag string. From the eighth row on, the pairing slips by one. Row l8 shows Line9coag, l9 shows Line10coag, and so on until l19 shows Line20coag. No label uses l20 at all. The result is that Line8coag is never drawn, rows eight to nineteen each show the text meant for the next row, and the last row position stays empty. Rows one to seven already pair correctly, so this is a plain off-by-one that starts at the eighth label.

The fix is to realign the block so that row lN reads LineNcoag for N from 8 to 19, and to add a label at l20 for Line20coag. I'm keeping the existing one-label-per-line layout instead of changing to a loop over the fields. A loop would need reflection or an array that the class doesn't have, and the neighbouring windows use the same explicit style. Keeping the code consistent outweighs saving a few lines here. l20 is probably declared alongside the other row offsets, but I still need to confirm that it exists and is spaced like l19 before relying on it. The labels sit inside the existing scroll view, so a twentieth row should still fall inside its content area. That also needs a glance at the scroll view's inner height.

The second problem is in DoWindowhep2. When Play is pressed, the handler enables cam2hep2 and disables cam2hep2full, but then sets showPicturek to false. That flag probably belongs to another window, so the hep2 picture stays up while the k window's flag is cleared as a side effect. It should clear showPicturehep2. The Play handler for the first heparin window in TouchSelect makes the same mistake with showPicturek and should clear showPicturehep. It looks like copy-and-paste from the k window. While I'm here, it's worth checking whether other windows' Play handlers carry the same stale flag name. I'm only correcting the two I know about.

On edge cases: if a LineNcoag string is empty, the label is still drawn with an empty string, just as before, so nothing changes there. Any code that filled Line9coag expecting it to appear in the eighth row was relying on the bug. The strings probably just need to show in their own rows now, but whoever sets these fields should confirm that the content is numbered as intended.

The window test should set all twenty LineN strings for the panel to distinct values and open the window. It should then check that the non-empty labels come out in order from line 1 to line 20, each at its own increasing row position. That catches both a skipped line and a shifted one. For the picture flags, the camera test should set showPicture plus the window name to true, press Play, check the camera states, and assert that the same window's flag is now false. That ties the reset to the correct window rather than to any flag.